Customer-app tests that need the seeded driver each build their own HTTP client, log in as the driver with hard-coded phone and password, and copy the session header. This is duplicated. The driver login should live in one shared place so tests stay short and stay consistent.

In this test the driver is a raw HttpClient pointed at _app.Api.BaseAddress. It posts to driver/login with the literal "96560000001" and "driver-pass", then reads "session" out of the JSON reply and adds it as a default header. Another test in the customer-app suite repeats the same three lines before it drives an order through its statuses. So two copies of the login sequence and the credentials sit inline, and they can drift apart.

I'm moving the sequence into an async Driver() method on the test app fixture that returns a logged-in HttpClient. It takes the phone and password from DriverApp instead of repeating the literals. Both tests then become a single `using var driver = await _app.Driver();`. Callers still own and dispose the client through using. This test should behave exactly as before: it posts the driver position, waits for DriverMapPosition to be set, and checks that it is (29.37, 47.98).